The guest user widget sends its messages as bare numeric IDs (18107, 18116, 18110, 18111, 18113). That makes them hard to read, easy to mistype, and easy to get out of sync with their handlers. They should use the project's named message identifiers, like the other user widgets and controllers, with behaviour unchanged.

Right now GuestUserWidget builds its messages from literal numbers. It uses 18107 on init, 18116 for setting updates, 18110 and 18111 for login and logout, and 18113 for fetching user data. A reader can't tell what any of these mean without hunting down the receiver. I'm replacing them across the widgets and controllers at the same time: WXUserWidget, BrowserDataController and AdminUserDataController get OpCode names, and UserInfoController gets MessageConst names. The guest widget should match. Each literal maps to its OpCode counterpart, for example CMD_Guestuserdatarequest and CMD_Guestuserdataget.

The risk is a wrong mapping. The constants need to hold exactly the values they replace, so I'll check each OpCode entry's value. The types matter too: the constructors and the ushort arrays used elsewhere expect ushort. I'm leaving 15050 in login as a literal because I'm not confident which name it maps to yet. A test should assert that each named constant equals its old number, so the guest data controller still receives the same IDs.